When a material craft step finishes, the equipment before/after comparison is built from the final target rather than from the item that was just crafted, so it shows the wrong stats for intermediate steps. Saving and restoring craft progress also corrupts the step list: restoring modifies the saved data, and saving shares the live list.

After a craft completes, the code refreshes for currentStepID but then checks whether targetID is equipment and loads DataEquipment for targetID as the "after" data. That is the end of the chain, not the step just finished. The earlier tier is then found by scanning for the entry that upgrades into it. On a multi-step chain this compares the wrong pair of tiers, or skips the comparison when the target isn't equipment but the step is. Using currentStepID for both the type check and the lookup fixes this.

The save path assigns materialStepIDList directly into saveData.stepList, so later edits to the live list change the saved data. The load path takes data.stepList, then appends data.target_ and reverses and trims that same object, which mutates the stored save. I'm copying the list in both places rather than only one, because either direction of aliasing is enough to break a second load. Tests should check that saving, changing the live list, then loading gives back the original steps, and that loading twice from the same data gives identical results.